Feature-unlock checks across the UI are written with bare numeric function IDs such as 1011, 1012 and 1013. The numbers say nothing about which feature they gate, and a typo or a renumbered config can go unnoticed. The unlock gates should refer to features by readable names, with no change in behaviour.

In the city barracks panel, the occupation limit adds one for each of functions 1011, 1012 and 1013 that `IsFunOpen` reports as open. The count is then capped by `CConfig.Config.cityOccupationNumber`. If it comes out zero, the code shows the unlock tip for 1011 and returns. The magic numbers are the only link between this code and the fun-open config. The same pattern repeats in many other panels, including the action task panel, the equipment star panels and the operate-active panels. I want one named constant per feature on `CFunOpenConfig`, so every gate reads as "city occupy 1/2/3" instead of a bare integer.

I keep the logic exactly as it is: the same three checks, the same `Mathf.Min` cap, and the tip still tied to the first occupy slot. The constants must equal the old integers, and a test or a quick check should pin 1011, 1012 and 1013 to `FUN_TYPE_CITY_OCCUPY_1`, `_2` and `_3`. Other callers still pass raw IDs, for example `CitySalary`'s `IsFunOpen(1011)` calls, so I'll look for leftover literals afterwards.